When the internal reader is enabled, opening an article whose link is not a web address, such as a local file URL, still loads it instead of refusing it. The non-web link should be rejected with an "Unsupported article url" error and the article should not be marked visited, whatever the reader setting is.

Right now the handler reads the URL from FeedTree.SelectedNode.Name and only calls IsWebUrl inside the else branch, the one that hands the URL to NativeMethods.OpenUrl. When Settings.Default.InternalReaderEnabled is true, that check is skipped entirely. The internal reader then loads whatever the feed gives it, a file URL included. I could copy the check into the reader branch as well, but keeping it in two places invites the same drift again. I'd rather move the single IsWebUrl test up, right after the URL is read and before the branch. The ArgumentException then fires for both paths. It also fires before MarkAsRead, so a rejected link never reaches VisitedItems.

For the test, I'll write a real local.html under m_Path and serve a feed whose item link is swapped for that file's absolute URI. I'll trigger menuItemOpenInBrowser and capture the label in the MyMessageBoxError dialog. Then I'll assert the text is exactly "Unsupported article url: " plus the local URI, and that VisitedItems.Keys does not contain it. I still need to check what reader setting this test runs under, because the point is to cover the internal-reader path.